The level enum `DhConfiguratie.NivoType` spells its project-level member in lower case (`project`). This is inconsistent with the PascalCase used for other public members and with .NET naming conventions. The member should be renamed to `Project`, and every caller across the solution should keep compiling and behaving the same. That includes the project-opening code that reads product links and sets up colour databases.

In the project-opening path, this file refers to the project level of `DhConfiguratie.NivoType` in four places, always as the lower-case `project`. It passes it to `DhPPHelpers.LeesProductKoppelingen` before the document's file name is fixed. It also uses it to get `pad_kleur` from `GeefDatabasePad`, in the call to `DhKleurenManager.SetDatabaseFolder`, and as the single entry of the list assigned to `KleurbeheerDialoog.DefaultNiveausBeschikbaar`, which `DefaultNiveausWijzigbaar` then reuses. The enum member itself is being renamed to `Project` elsewhere. Once that happens, every one of these references stops compiling, so they all have to move to the new name.

The rename is purely lexical. The underlying numeric value and ordering of the enum should probably stay untouched, so stored or compared values keep their meaning. Any code that persists the level by name, through `ToString`, `Enum.Parse` or configuration text, still needs a look, because a name change there would break round-tripping. I am not adding an alias or a compatibility member: the aim is one consistent spelling. The compiler will flag any remaining callers in other files. A test should check that opening a project still reads the product links and sets the colour database folder at the project level, and that the colour dialog offers exactly that one level as both available and editable.